In the device session, touches reach only the game and never the interface. A tap on a button does nothing. A slider cannot be dragged. The `press Type.Method` command calls the method straight on whatever object has that script, so it works even when no button for it is on screen, when the button is disabled, or when the script is switched off.

Taps and swipes should work the way EZGUI handles them, and `press` should act like a real tap on the control wired to that method. It should be refused when that control is missing or disabled. `show` should tell which method each control calls and whether it is disabled.

This matters because tests should drive the game the way a player would and catch controls that are unwired or disabled.

Right now `Pointer` sets only `EngineHost.MousePosition` and `MouseButton` and then runs a frame, so EZGUI controls never see a touch. `Press` looks up a component by type name among the scene objects. It prefers active objects and falls back to inactive ones, because the run's Menu button calls MenuScript while MenuScript's object is off. Then it reflects the public parameterless method and invokes it. That skips every check a real tap would make: whether the control is on screen, whether it is enabled, and whether it is actually wired to that method. A test can therefore press the daily-reward button after it has been disabled. That gap is the reason for this work.

The controls already carry their wiring in `scriptWithMethodToInvoke` and `methodToInvoke`. That becomes true for the test world once the builder's `Button` takes a delegate and fills those fields in. I'll build everything on that. First I collect every `AutoSpriteControlBase` in the scene. A single `Call` does what EZGUI does for a tapped control: it looks up the method on the wired script, public or not. If the result is an `IEnumerator` it starts it as a coroutine, and it does nothing when the control is disabled or the script is null. Because the script is reached through the control and not through the scene, a script on a switched-off object is still reached. That keeps the Menu-button case working without the old inactive fallback.

Hit-testing needs more than the middle point that `ScreenPoint` returns. I'll turn it into `OnScreen`, which takes the GameObject and returns the clamped pixel box, with z set to the distance from the camera. It also does the renderer, visibility and `Transparent` checks, so `show` can reuse it. `ControlAt` picks the on-screen control whose box holds the point and has the smallest z. When that control is a `UIScrollKnob`, its parent slider stands in for it.

In `Pointer`, the control is latched on a press: `held` is true while the mouse button is not yet down, and nothing is latched while `InputBlocked()` is true. If the latched control is a slider, every held move sets the value to the finger's fraction between the box's left and right edges, clamped to 0..1. The wired method is called only when that value actually changes. For any other control, a release over the same control it went down on counts as a tap. The latch is cleared on every release. The game still receives the touch afterwards, unchanged.

`Press` now keeps only the on-screen controls whose script type name, method name and optional object name match. If none are enabled, it reports "disabled" when a disabled match exists and otherwise "no control on screen calls …". Several matching controls are fine when they share the same script, as the three Last Chance buttons do. They are ambiguous only when their scripts differ, and then it lists name/Type.Method for each. `show` adds ", calls Type.Method" and ", disabled" to each control's line, so a test can find a button's coordinates there and tap it.

In the builder, a bare `MonoBehaviour` placeholder field must stay null. Otherwise every control would be wired to an empty object, and it should call nothing. The tests should pin down several things. Tapping at the place `show` gives for the Play button opens the path choice. Pressing the disabled daily-reward button gives the disabled error and leaves the score at 2500. Swiping along each 300-pixel options slider sets the volume to within 3 digits.